The shared-songs tests are flaky. Songs created one after another in quick succession can end up with the same file write time. Since the creative songs menu orders its posters by write time, the order the tests expect is not guaranteed. Each newly created song should reliably sort after the previously created one, so the tests pass every run.

CreateSong calls gm.LoadGameMode for a new creative song, waits for the studio to load and the loading screen to go away, and then adds a loop. The song is saved when the test goes back to the menu. The menu ranks posters by the files' write times, and the file system only records those in ticks of some milliseconds. When two songs are created back to back, their saves can land in the same tick, and the poster order becomes arbitrary. Assertions about which song is on top then fail intermittently.

A user never creates songs that fast, so the simplest honest fix is to make the test act like one. I add a short System.Threading.Thread.Sleep(50) right after LoadGameMode and before waiting for the studio. That puts the new song's saves a pause after the previous song's. I'd rather do this than change how the menu orders posters, because that ordering is the real behaviour under test.

I also update the comment to explain the pause. Related code in DataTests relies on the same ordering, so that test should not hard-code Scenes.Arena. It should wait for the band scene stored in songData for the song it plays.